In the Perception.Sensor box-cast code, the count returned by Physics.BoxCastNonAlloc is stored in a variable called `num`, which does not say what it counts. Readers have to trace the call to learn that the loop walks the stored hits. The variable should get a name that says it is the number of hits, so the sensor logic is easier to read and maintain.

The method casts a box forward from the last vehicle with Physics.BoxCastNonAlloc into the `results` buffer. Trigger colliders are ignored, and the comment says only up to 5 hits are kept. The method stores the returned count in `num`, sets `minDistanceLeft` and `minDistanceRight` to positive infinity, then loops `i` from 0 while `i < num` over `results[i]`. The name `num` hides that this is the number of valid entries in the buffer, and that is the bound that keeps the loop off stale array slots.

I'll rename it to `hitCount` and change its two uses, the declaration and the loop bound. The `<` comparison stays as it is. Behaviour does not change, so no new test is needed. Existing sensor tests, if there are any, should still pass. I only need to confirm nothing else in the method still refers to `num`.